IterateAndRemove throws when the JSON contains an array of plain values such as ["a",4]. It only handles arrays of objects. Arrays of scalars should come out as a list of their string values under the array's key, for example "T":["a","4"], so documents that mix primitive arrays in with objects can be reshaped without crashing.

Right now the array branch removes the lastAdded placeholder from toBuild and then walks each element. For every element it calls ret.ElementAt(0) on the result. A scalar element returns null after writing its string value into toBuild under lastAdded, so the first primitive in an array throws. The comment above that call already admits this. Arrays of objects work because each element gives back a one-element list.

I want to keep the existing return contract and not invent a new return type. Scalars already communicate through toBuild[lastAdded], so I read each element's value from there when ret is null. Otherwise I take ret.ElementAt(0). I collect every element into a values list and only add object results to ss. If values ends up larger than ss, the array held at least one scalar. In that case I write the whole values list into toBuild[lastAdded] and return null, the same way a scalar does. That way the caller keeps whatever the array wrote.

Arrays of only objects still return ss, so L and S should not change. Empty arrays still return an empty ss. For mixed arrays, values keeps the objects and scalars in order. The doc comment needs the new behaviour described. The test should add "T":["a",4] next to the existing keys and check that it serializes as ["a","4"] while L and S stay the same.